The purchasing UI tests leave several visible behaviours unchecked. The PO report test only looks for the part description, not the report's line detail with its quantity, unit and three-decimal price and total. Nothing checks that the Purchase Requisition list shows a fully delivered order as "Full Delivery" and drops it when "open only" is ticked. The Materials screen's Order Parts action on the purchase proposal is untested: the permission refusal, the proposal window, the empty-site message and the export. These tests should cover all of this so regressions get caught.

The existing report test builds a PO and checks that the rendered report contains the PO number, the part and "Bearing " plus the run tag. That proves the header and description made it in, but not that the line sub-report formats its figures correctly. I want one stricter assertion on the whole pipe-separated line: description, unit EA, quantity 5.00, then price and total at three decimals, 10.000 and 50.000. Those numbers probably match what the NewPO helper enters. I keep the looser checks in front of it, so a failure still shows whether the line is missing entirely or only mis-formatted.

For the Purchase Requisition list, I open it through the ribbon entry mnuItemPurchaseReq and create an order with NewPO on a part from PartOnProposal. To mark it fully delivered, I set status_id to 3 directly in purchase_req_master. Driving real receipts would be slower and would test something else. The comment records that this is the state receipts leave behind. After a refresh, the row for that pr_no should read "Full Delivery" in DeliveryStatus. Then I tick chkOpenOnly and wait until the row is gone. Because the grid reloads asynchronously, both checks go through Until instead of reading the grid once.

The Order Parts test needs more setup. The button is gated by feature 203 in tblFeatures. I switch that on only long enough to open MaterialList, and restore it to 0 in a finally block, so a failure to open the screen does not leave the flag changed for other tests. The per-user right is the column Allow_Auto_PO_Creation_BasedOn_PP_Normal_Critical on the ADMIN employee. As far as I can tell no screen grants it, which the comment should say, so it has to be set through SQL as well. I run the action twice: first with the right at 0, expecting the exact refusal message about ordering parts from the purchase proposal, then with -1, expecting a NewPOByPurchaseProposal window. The action selects the tabPurchaseProposal page before clicking btnOrderParts, so the test does not depend on which tab was last active.

Inside the proposal window I first wait for the test part to appear in grdPOByPP. Then I cover the empty case: clear the site combo by setting its index to -1, regenerate, and press btnCreatePOs. That should produce "No Parts found in the Purchase Proposal List" and not create orders from nothing. Selecting "MAIN" again and regenerating should bring the part back, which I also wait for.

For the export I point the file dialog at a temp path named after the tag, expect the message "Exported to " plus that path, and read the file back. A line must contain the part followed by a tab and also a tab followed by "S" plus the tag. That is probably the test supplier's code, and it shows the export writes real tab-separated columns, not just a file. The test ends by closing the window with btnClose.

No production code needs to change. Helpers such as FromRibbon, Open, Until, Message, Click and AnswerFileDialog probably exist already in this test class, but I still need to confirm their signatures, and that System.IO is imported for Path and File.